The shared confirmation popup has only two looks: a green success style and a default amber warning style. Destructive actions, such as deleting something that cannot be undone, look the same as routine warnings. Callers need a red "danger" look so that users see clearly when confirming will remove or destroy data.

The confirmation method takes a header, a body text, the confirm and cancel labels, `successStyle` and `showCancelButton`. It picks one accent colour: green (22,163,74) when `successStyle` is set, otherwise amber (214,158,46). That colour fills `ConfirmAccentBar` and `ConfirmIconPath`. `ConfirmIconBorder` gets a matching pale tint. No setting gives a red tone, so a destructive confirmation cannot stand out from an ordinary warning.

I'll add an optional `isDanger` parameter at the end, defaulting to false, so every existing call site compiles and looks the same. It gets its own red accent (197,48,48) and a pale red icon background (255,245,245), kept in the same nested conditional as the other styles. If a caller passes both flags, danger wins, and I think that is the right order. I'm not switching to a tone enum for now because that would touch every caller. Once this is in, the delete-style call sites need a look to pass `isDanger: true`. A test should check that the default call stays amber, that `successStyle` alone is green, and that `isDanger` gives red whatever `successStyle` is set to.